A map data source that has no mobile service connection (for example, a cache used offline or one whose service info lacks a connection) should still open and show its layers. Today, opening such a cache fails because a sync agent is set up and a download is started without a connection. Its property getters can also fail when the cache object is missing. These sources should work without errors.

Right now OnCacheOpened always builds a MobileCacheSyncAgent, assigns ServiceInfo.MobileServiceConnection to it and calls BeginDownloadExtent over the full cache extent. When the connection is null, that download cannot work and probably throws. If it throws, AddMapLayers and the checksum logic after it never run, so an offline cache ends up with no layers. I'll run the agent creation and the download only when the connection is non-null, and always let AddMapLayers and the rest of the handler run. This way a missing connection just means no sync. I won't add a fake connection or make the whole source invalid. The result is that m_agent can now stay null for an opened cache, so any other code that uses m_agent still needs a look for null handling.

Separately, the two getters near the top return null only when !IsValid. IsValid may be true while m_cache is still null, for instance before the cache is created, so both getters should also return null in that case. Tests should cover three cases. First, opening a cache whose service info has no connection adds layers and starts no download. Second, the getters return null when m_cache is null. Third, a connected cache still starts the extent download.